The year sale plan screen still refers to toolbar buttons by their old names, Query and Quit. The shared ToolButton set now uses Refresh and Close. The screen should keep showing its refresh, save and close buttons, and refresh should still reload the left-hand plan list.

Right now GetButtons builds CommonButtons from ToolButton.Query, ToolButton.Save and ToolButton.Quit. The toolbar click switch handles ToolButton.Query by calling GetYearSaleDealCList. Other forms are moving to the renamed members: Query becomes Refresh, and Quit becomes Close. So this form has to follow or it will no longer line up with the enum. The fix is a straight rename in the button array and in the case label. The behaviour stays the same: Refresh still reloads the left list, and the CollectYearSalePlan self-defined button and its handling stay as they are.

I am not adding compatibility aliases, because the other forms rename in place too. The rest of the file still needs a look for other ToolButton or ContainerState members that were renamed. A test should check that the toolbar shows Refresh, Save and Close, and that clicking Refresh calls GetYearSaleDealCList.